The form that manages companies and their branches for Artículo 69 does not handle unsaved changes reliably. It only warns on close when the number of companies or branches has changed. Renaming or re-identifying a company counts as no change, and deleting a company does not mark the form as dirty. When a company's ID is edited, its branches keep the old ID and become orphaned. Errors during deletion or loading are swallowed silently, and saving goes ahead even when no XML could be built. The form should detect every real change, keep branches tied to their company, and report failures to the user.

Today `xANP200113_FormClosing` decides whether to prompt only by comparing `dtEmpresas.Rows.Count` and `dtSucursales.Rows.Count` against `TotalEmpresas` and `TotalSucursales`. `Guardado` starts as false and is checked only inside that count test. So an edit that leaves the counts the same, such as changing a company's ID or name through the modify dialog, sets `Guardado = false` but never triggers the prompt. The delete handler also clears `Id_Empresa` and `NombreEmpresa` without touching `Guardado`. Its `catch { }` hides any exception, and `GetEmpresasAuditaNET` has the same empty catch.

I want `Guardado` to mean "nothing unsaved" from the start, so it begins as true. Every mutation sets it false, and the closing check treats `Guardado == false` as enough reason to ask. The count comparisons can stay as a fallback for paths that change rows without touching the flag. I could drop the counts and rely only on the flag, but I'm not sure every add path sets it, so keeping both is the cautious choice. The delete handler needs `Guardado = false` once the row is gone. Starting at true depends on the save handler setting it back to true after a successful write, and on loading not setting it false. Both still need a check.

The modify dialog copies positions 0 and 1 of `nRow` into `EmpresaSeleccionada`. The existing comment says a changed ID is not carried over to the company's branches, which leaves branch rows pointing at a company that no longer exists. I'll select `dtSucursales` rows with `ID_Empresa={0}` using `Id_Empresa` and reassign them to the new ID. This assumes `Id_Empresa` still holds the old value at that point. Probably it was set from the selected row before the dialog opened, and that needs a look. The filter is built with string formatting, so it only works if the ID is numeric. The comment changes to say the ID is carried over.

In `barButtonItemGuardar_ItemClick`, if `GenerarXML` returns null or an empty string, `Regex.Replace` would throw on null, or an empty file would be written. I'll show a message and return early instead. The two swallowed catches become `MessageBox.Show` calls captioned with the method name, so failures are visible rather than silent.

Tests should cover several cases. Opening and closing without edits should not prompt. Editing only a company's name or ID should prompt on close. Changing a company's ID should move its branches to the new ID. Deleting a company should leave the form dirty. An empty XML result should abort the save with the message and write no file.